When editing an action in the panel configuration and choosing its target ("where") element, selecting an element whose index is above 255 does not work. Converting the index to a byte overflows, so the edit fails, and large installations cannot point actions at those elements. Saving an action should work for any index the target field can hold, while the block selection keeps working as it does now. All three places in the form that save the target of an action need the same fix, so that every editing path behaves the same way.

In three near-identical branches of the action-editing handler, the code calls SetIndexBlock with the selected value of cmbBlock. That call fills indexCommonLine and commonlineIvalue by ref. Both are then written into the action at oldRow under ActionOfAction[IndexRepeater]: commonlineIvalue goes into ActionElement.Where.Block and indexCommonLine into ActionElement.Where.Idx. Each value passes through Convert.ToByte first. For the index that is the problem. Convert.ToByte throws an OverflowException for anything outside 0–255, so any element numbered above 255 cannot be stored as a target, even when the field itself is meant to hold more.

The fix is to convert the index with Convert.ToUInt16 in all three places. That matches a 16-bit Where.Idx. I still need to confirm that the Where structure declares Idx as a ushort. If it is still a byte, assigning a UInt16 won't compile, so the field type and any code that serializes or reads it have to agree. I also considered keeping ToByte and clamping or masking the value. That would store a wrong index without any warning, which is worse than the exception it removes. A plain cast without Convert would also drop the range check. Convert.ToUInt16 keeps the check, just with a wider range.

Block stays converted with Convert.ToByte. The block identifier is a small enumeration of kinds such as GROUP, ZONE, TIMER and EQUATION, and nothing here suggests it needs more range. The three branches are copies of each other, and only the index conversion differs from before. I'm changing all three together so no path keeps the old limit. I'm not merging them here, to keep the edit narrow.

On edge cases: Convert.ToUInt16 still throws for negative values and for values above 65535. If SetIndexBlock can leave indexCommonLine at a sentinel such as -1, for example when nothing is selected, that would throw just as ToByte did. I should check what SetIndexBlock produces for each block type. Whatever writes Where.Idx to the panel, or reads it back into this form, probably also needs to handle two bytes. That lives outside this file and still needs a look.

A test should edit an action in each of the three branches and pick a target with an index above 255, such as 256 and a value near the top of the range. It should then check that Where.Idx holds exactly that value and that Where.Block is unchanged from the byte-converted commonlineIvalue. A second case with a small index should confirm that existing behaviour is unchanged.